The shape renderers, this up-arrow-style shape among them, read their adjust-handle values through a member of the adjust-value collection called `arrayList_0`. The name says nothing about what it holds, so the geometry code is hard to read and easy to get wrong. The collection should instead expose its adjust values under a clear, descriptive name, and every shape should read through that name. Drawn shapes must come out exactly as they do now. For example, a single id-327 value of 5400 on a box 200 high must still give a shaft length of 150.

Right now this renderer switches on `info.adjustValues.arrayList_0.Count`. With one value it checks `GetPropertyId() == 327`. If the id is 327, it takes the value as the shaft length measured from the bottom and uses a fixed 0.24685185 inset for the width. Any other id is read as the side inset, and the height then comes from 0.24615741. With two values it reads by position: index 1 is the inset and index 0 is the length, and the ids are not checked. Any other count, including zero or more than two, falls to the default. All of that logic is fine. The only problem is the opaque member name, which leaks the collection's internal storage into every shape.

I'll rename the member to `Values` on the adjust-value collection and update every caller in the same change. I'm not adding a new accessor method or typed getter, because a straight rename keeps `Count`, integer indexing and the `(AdjustValue)` casts exactly as they are. That means the arithmetic can't drift. Wrapping each read in a helper would also mean re-checking every formula. A typed collection could come later. The declaration of the collection class has to change too; that still needs a look. The other arrow shapes use the same pattern, so they change together, and I also need to search for any remaining `arrayList_0` uses so nothing is left reading the old name.

Behaviour must not change, so tests should pin down the geometry. For one value with id 327, 5400 on height 200 must give a height of 150. For one value with another id, the inset formula applies. For two values, the positional mapping with ids ignored must hold. A zero count must hit the default branch, and so must a count of three.